The character limit on the text field with sprite tags goes wrong. Every tag in the string raises the limit, even tags past the cut, so more visible characters than the maximum get through. The cut can also split a tag and leave broken tag text. The limit should count visible characters only, and tags should never be cut in half.

Right now the limit starts at maxCharCount, and the length of every match in allTextSpace is added to it, whether the tag comes early or late in the string. Then value is cut to that raw length. A string with tags after the point where the visible limit is hit gets room it should not have, so extra plain characters slip in. And once the cut falls inside a tag, the leftover piece no longer matches the pattern and shows up as plain text. I could count visible characters while walking the string, but the matches already give me what I need.

So I only add a tag's length while its start index, mc[i].Index, is at or below the running limit. The matches come in order, so the loop can stop at the first tag that starts beyond it. A tag that starts inside the limit pushes the limit to at least its own end, so it stays whole. Tags after the cut are dropped. A test should check a string whose visible text is exactly maxCharCount with a tag after it, and a tag that begins right at the limit.